In ChainControl.InitFxControl, the local that holds the result of ResourceMgr.SyncLoadResource is named "prefab". It is then parented under the ChainControl and handled as a live scene object, so the name misleads readers. It should be named for what it is, with behaviour left exactly as it is.

InitFxControl calls ResourceMgr.SyncLoadResource(resPath, true, true) and stores the result in a variable called prefab. The method returns null if that result is null. Otherwise it sets the object's transform.parent to this component's transform and assigns it to fxControl.go. It then walks its ChainLighting children (including inactive ones), deactivates each, adds it to fxControl.chains and sets chain.detail. Reparenting only makes sense for an object that lives in the scene. The call probably returns such an object, likely because one of the true flags asks for instantiation, though I should confirm that in ResourceMgr. Either way, "prefab" suggests an asset that must not be changed, and that invites confusion or a needless extra Instantiate later.

I'm renaming the local to go, which matches the fxControl.go field it feeds. I'm leaving the loader call, null check, parenting and child loop untouched. Nothing outside the method refers to the local, so no other code needs to change. This is a rename only, so no new test is required. Any existing check should still see the same parent and the same deactivated chains.